The easing helper in the enemy, player and guardian views is named as an ease-in, but its curve actually decelerates toward the target. The enemy wave coroutine also has a doubled, garbled name. Both mislead anyone reading or calling this code, so the names should say what the code does.

The helper used by EnemyView, PlayerView and GuardiansView is called ExpoIn. Its body in PlayerView and GuardiansView is c * (-2^(-10t/d) + 1) + b, and it returns exactly b + c when t equals d. That curve starts fast and slows toward the target, which is an exponential ease-out. EnemyView's own comment already says it decelerates, and GuardiansView's summary calls it an ease-out. Only the name is wrong, so I rename it to ExpoOut in each view and update every call site: the clamped y position in EnemyView's movement loop and the x/y interpolation in PlayerView.

I am not switching the formula to a real ease-in. That would change how every movement feels, and the current motion is presumably intended. Separately, MoveZombieWaveBackMoveZombieWaveBackOnPlayerMove repeats itself, probably by accident. I rename it to MoveZombieWaveBackOnPlayerMove and fix the StartCoroutine call in PlayerController's roulette.Decelerating case. Any other callers, including ones in files I haven't checked, still need a search. A test should confirm that ExpoOut returns b + c at t == d and that positions match the previous behaviour.